The nine nibble masks in the Sequence-clearing code are each written with an explicit (ulong) cast. The hex literals are already ulong, so the casts are noise. This is part of a wider cleanup of redundant casts and temporaries, and behaviour must stay exactly the same.

The masks array holds nine constants, each clearing one nibble of Sequence. Each one is prefixed with (ulong). In C#, a hexadecimal literal takes the first of int, uint, long and ulong that can hold it. Every one of these values has the top bit set, so they are already typed ulong and the cast changes nothing. Dropping it makes the table easier to read and stops the cast looking as if it has a purpose. I'm keeping the literal values, their order and the array form exactly as they are. That matters because masks[index] depends on that order, and the comments about the 0–8 bound and about XOR spilling values above 15 still hold.

Other files are getting similar cleanups, such as removing redundant casts and inlined temporaries. Those are independent of this one. A test should check that clearing and setting each index from 0 to 8 gives the same Sequence as before, and that index 9 still throws IndexOutOfRangeException.